When the players XML file has no "highId" attribute, or it is not a number, the form shows an error and then starts numbering new players from 0. Saving then reuses ids that already exist. New players should still get unique ids in that case.

When the form is shown, highId is read once from the "highId" attribute on the root of owner.playerListXDoc. If that read or the int.Parse throws, the catch block shows a message box and does nothing else. highId keeps its default of 0, so the next players added get ids that clash with ids already in the list. The message tells the user to close the program, but nothing stops them from carrying on and saving.

In the catch block I will set highId to the largest PlayerId in owner.playerList. DefaultIfEmpty makes an empty list give 0, so Max does not throw. I use the in-memory list instead of parsing ids from the XML again, because it is probably already loaded, and reading the XML again could fail the same way. The comment above also needs updating. A test should load players without the attribute and check that the next id is above the current maximum.